The upload/download screen does not reliably return its buttons to a consistent state. After a failed or closed connection, the link choice and Connect should be offered again. In NFPA mode, a connect should offer the NFPA upload and both secret-code actions, and a disconnect should leave only Connect. The screen's USB manager should also resolve unambiguously to the conventional communication package, so the form builds and connects over USB.

The form holds a `USBManager` field under its bare name. Another part of the class is dropping its `Honeywell.AFP.Protocol_21` import, and the connection code there works against `PKPackage.CommunicationConventional`. I will write the field's type with its full namespace, `PKPackage.CommunicationConventional.USBManager`, on both declaration and construction. That way the name cannot bind to a different `USBManager` if more than one is visible. I think this is clearer than reshuffling using directives across the partial files. The connection logic in the other partial (`Connection()` and its callers) probably needs small, named state transitions rather than scattered `Enabled` assignments.

I will add three private helpers. The failure/closed state reuses the existing `setConnectionControls(false)` and also re-enables `cmbCommunication`, so the user can pick a different link. The NFPA connected state enables `btnUploadNFPA`, `btnSetSecretCodeInPC`, `btnSetSecretCodeAtPanel` and `btnDisconnect`, and disables `btnConnectOnUpDown`. The NFPA disconnected state is its exact mirror. Keeping them as mirrors matters: one button left enabled after disconnect would let a user start an upload with no link. I still need to check that every connect, failure and disconnect path in the other partial calls the matching helper. A test on a constructed `Upload_Download` form can invoke each helper through reflection. It should assert the `Enabled` state of those five buttons and of `cmbCommunication`, for example that Connect is the only one of the five offered after an NFPA disconnect.